In the grid helper, a few local variables have names that say something other than what they hold, and that makes the code misleading. In the column auto-sizing routine, the variable called 头宽 ("header width") starts at the header width but then grows to the widest cell in the column and becomes the final column width. In the Excel export routine, the row data sits in a variable named bk, and the generated .xlsx bytes sit in one named xml. I want these renamed so each name matches what it holds. Behaviour must stay exactly the same, so anyone reading or changing this code later isn't misled.

In the auto-sizing loop, each visible column's width is seeded from 表头宽度(g, col, 头) and stored in 头宽. Then it walks up to Math.Min(g.Rows.Count, 300) rows, measuring each non-empty cell with TextRenderer.MeasureText plus CellPadding. It widens the value whenever a cell is wider and stops early once the value reaches 最大宽. After that it clamps between 最小宽 and 最大宽 and assigns it to col.Width, and the smaller of it and 最小宽 to col.MinimumWidth. By the end, the variable is the column width, not the header width. Calling it 头宽 invites the wrong reading, for example that the header alone drives col.Width. I'll rename it 列宽 ("column width"), which is true for its whole lifetime, including the starting value.

In the export routine, bk collects one List<string> per grid row, taken from the visible columns in 列. The name says nothing about what it holds, so I'll call it 数据 ("data"). The byte array returned by Xlsx.Build is named xml, but what gets written to disk is a whole .xlsx file (the dialog's DefaultExt is "xlsx"). Reading xml suggests the bytes are raw XML text. Renaming it to xlsx matches the content and the extension.

This is purely local renaming. None of these variables is a field or parameter, so nothing outside the two methods can refer to them. Every use has to be updated together, though. For 列宽 that means the comparison against w, the early break, both clamps, and the two assignments. For 数据 it means the Add call and the argument to Xlsx.Build. For xlsx it means the assignment inside the try and the File.WriteAllBytes call. Control flow, limits, messages and return values stay the same. One thing to check: a Chinese identifier like 列宽 must not clash with an existing name in scope. The export method already uses 列 for the column index list, but 列宽 is a distinct identifier, so there is no conflict.

Because behaviour must not change, the test is a regression check, not a new assertion. Column widths after auto-sizing should be identical for the same grid. That covers the clamped cases at 最小宽 and 最大宽 and the early break. An exported workbook should match byte for byte what the current code produces for the same grid and title. A clean compile is the main guard that no occurrence was missed.